The small effect scripts bundled with the game's visual-effects packs (auto-rotators, looped-effect stoppers, light fades and flickers, demo movers and the demo camera, the particle thread fix, particle auto-destroy, the pitch randomizer and the two loop respawners) have no test coverage. Their timing and cleanup behaviour can therefore break without anyone noticing, leaving effects that never stop, objects that leak, or lights that stay on. We want scene tests that pin down what each of these behaviours does over time, written in the same style as the existing scene tests in this file.

The test file already has scene-based test classes deriving from SceneTest. They drive the engine with Engine.Frame, Engine.RunFrames and Engine.RunSeconds, and the earlier camera test ends by checking Camera.main's z position. The effect components from the CFX, EpicToonFX and MagicArsenal packs are driven by Update, coroutines or OnEnable, yet nothing checks them. I plan to add one EffectBehaviourTests class beside the existing ones. It will use the same helpers: Place<T> with a configure callback, plus the Fx.Prefab and Fx.Live utilities for the respawn loops. That keeps setup short and matches how the file already builds scenes.

For each component I want to fix the observable contract rather than its internals. The rotators get a 90°/s speed run for a second. CFX2_AutoRotate is left at its defaults and should land at 40° on y. For local against world space I tilt the object 90° about x, then compare tilted*Euler(0,0,90) with Euler(0,0,90)*tilted using Quaternion.Angle, so the order of multiplication is what the test checks. The looped-effect stopper gets a 1 s ResetDelay. Checking at 0.9 s and again at 1.1 s brackets that delay. It has to configure the object while it is inactive so that OnEnable picks up the delay, and it also checks that the CFX_Demo_Translate beside it is disabled.

The delay and destroy cases need careful timing. The light fade, with a 0.5 s delay and 1 s duration, should keep the light disabled at the start and show half of intensity 2 at 1 s. At 1.6 s it should be gone because DestroyOnFinish is set. For the Epic and Magic light fades the important difference is this: Epic removes only the Light component and keeps the GameObject, while Magic destroys the whole object. I assert intensity at 0.1 s with a tolerance range, because the fade is probably tied to the frame step. The auto-destroy for a particle system should wait for the duration plus one start lifetime. With 1 s and 0.5 s, the object is alive at 1.4 s and gone at 1.6 s. The empty holder has to survive while it has a child and vanish within two frames once the child is destroyed.

The flicker waveforms suit a theory. After 30 frames the game time is 0.5 s, which at frequency 0.5 is a quarter phase. There I expect sine 1, triangle 0, square 1, saw 0.25, inverted saw 0.75, and 1 for an unknown name. I check only the green channel, scaled from 0.5. This assumes a 60 fps fixed step in Engine, so it should be checked before relying on it. Noise cannot be pinned to one value, so for noise I only check that red stays within offset ± amplitude over 20 frames.

The demo movers should cover their speed in one second. The random mover's direction must stay in the positive octant when AxisScale is one. The demo camera orbiting at 90°/s from z = -5 should end at x = -5. Turning the static RotationEnabled off should hold it there. Because that flag is static I restore it to true at the end so other tests are not affected. The thread fix should clear particles and stop emission right away and then replay within two frames.

The pitch randomizer should land within ±10 % of 2 and not stay exactly at 2. The Epic loop should spawn a clone whose Light and AudioSource are disabled, then replace it after RespawnDelay. The Magic loop should destroy its previous clone and leave exactly one live clone after each delay. No production code changes are needed, only these tests.